The public switch methods on the truck AI turn-sign controller take a boolean parameter named just `o`. That tells callers, and anyone reading IntelliSense, nothing about what the value means. The parameter name should say plainly that it turns the signs on or off.

Today `SwitchAllLeft` and `SwitchAllRight` each take a bool `o`. They loop over `leftSigns` or `rightSigns` and call `SetBool("turnedOn", o)` on every animator. The behavior is fine. Only the name is opaque. I'll rename the parameter to `turnedOn` so it matches the animator parameter it feeds. A name like `enabled` would clash in meaning with the component's own `enabled` property, so `turnedOn` is the better pick. The "turnedOn" string literal stays exactly as it is, because it must match the Animator controller's parameter. The loops and bounds are untouched.

This is part of a wider naming cleanup. It goes with similar renames of `SetThrottle`'s `t` and `b`, and some locals in the camera target and fake head scripts. Callers pass arguments by position, so nothing else needs to change. Still, I should search for named-argument calls like `o:` that would break. No new tests are needed beyond checking that the project still compiles.